This controller builds its report and client-configuration requests against service base addresses that are written straight into the code. There are two backends: one serves the general client data report, and the other serves the prospecting, PoP, display and branding reports and the client configuration lookup. Pointing the site at a different environment, or moving those services, means editing and recompiling the code. The base address of each backend should come from the application's configuration, so deployments can change it without a rebuild. The request paths and query parameters must stay exactly as they are.

Right now the controller has two switch blocks on channelId. The first passes grouping=1 plus an extra param suffix, and the second passes a caller-supplied grp. Both build a full request URL with string.Format from a literal that holds the scheme, host, port and path. Channel 1 goes to getClientData on one service. Channels 2 to 5 go to the GetProspectivReport, GetPoPReport, GetDisplayReport and GetBrandingReport endpoints on a second service on the same machine, which is reached on a different port. The GetClientConfiguration call builds reqOrder against that second service as well and uses the whole string as the HttpClient BaseAddress. So the only environment-specific part is the scheme-host-port prefix, and it is fixed at compile time.

The sibling controllers and the service class are being moved to read their base address from System.Configuration.ConfigurationManager.AppSettings. I want this file to follow the same approach so there is one pattern across the project. The endpoints here line up with the prefixes used for program and region master lookups and for GetReferralDomain. So I'll use the same two keys: MasterDataApi for the getClientData service and MasterApi for the clientapi and master endpoints. The ReportApi and ReportDataApi keys used elsewhere point at a different backend, and I must not mix them up with these two.

I'll keep the edit minimal by prepending the AppSettings value to the existing format literal instead of restructuring the calls. A shared helper or a cached field for the base address would be neater. But the other files already inline the lookup at each call, and matching that keeps the change easy to review. Each path and query template stays character-for-character the same, and so do the placeholder indices and arguments. That way the only thing that changes in behaviour is where the prefix comes from.

The value is concatenated into the format string, so it is passed through string.Format too. A configured value containing a brace would throw a FormatException or corrupt the URL. Base URLs shouldn't contain braces, but that's worth remembering. The value also has to be stored without a trailing slash, because each path starts with "/" and would otherwise produce a double slash. If a key is missing, AppSettings returns null, the prefix silently becomes empty, and the string starts with "/api/...". New Uri on that throws UriFormatException. The reqOrder path is inside a try, but I haven't checked what the surrounding handler does with the exception. The existing issues noted in comments elsewhere, such as culture-dependent date separators and unescaped query values, stay as they are. This change doesn't touch them.

Besides this file and the siblings, the config files need the new keys with the right values for each environment. That means web.config and any transforms or deployment settings, which I still need to check. The other controllers and the service class need the same substitution so that no hard-coded prefix is left. After that, a search for any remaining literal base addresses across the solution is worth doing.

For tests, the key thing to pin down is URL construction. Given a configured MasterDataApi and MasterApi, each channel in both switch blocks and the configuration lookup should produce exactly the previous path and query, under the configured base. Channel 1 must use the data-service key and channels 2 to 5 the other one. I'd also want a check that a missing key fails in a predictable, visible way rather than sending a malformed request.